The receiver helper code in SYNEVEL.FileUtility is harder to read than it should be because of its local variable names. In the equality check, a plain local holding the client being compared is named like a member field (`m_Client`), so it is easy to confuse with the instance's own `Client`. The static list helpers all walk the receiver list with a counter called `num`, which says nothing about its role. I want these locals named for what they are, with no change at all in behaviour, so the logic is easier to follow and review.

The equality method takes `a_Compare`. If its exact runtime type is `TransferReceiver`, it unwraps that object's `Client`. Otherwise it uses `a_Compare` itself. It returns false when the resulting value is null and true when that value's `Equals` matches this instance's `Client`. The value is held in a local named `m_Client`. The `m_` prefix normally marks a field, and the class does have real fields such as `m_Status`. So a reader who meets `m_Client.Equals(Client)` can easily misread it as comparing a field with a property on the same object, when it actually compares the other side with this receiver's client.

The static helpers `SetStatus`, the two status filters, `SetMissingReceived` and the missing-received filter all share one loop shape. They read `count`, start a counter at zero, guard with `if (counter < count)`, run a do/while that casts `a_Receivers[counter]` with `as TransferReceiver`, then increment and test again. In every one of them the counter is called `num`. That name tells the reader nothing. A conventional index name makes it obvious at a glance that it is just a position in the list.

My plan is a rename only. The unwrapped comparison value becomes `client`, lower case with no prefix, so it no longer looks like a field, and its relationship to the `Client` property is clear from the casing. Each `num` becomes `i`. I could also rewrite the loops as `for` loops, or switch to `foreach` with typed casts. That would be tidier, but it changes the control flow and would widen the review to questions about behaviour. For this pass I want the logic to stay token-for-token identical apart from the identifiers, so the comparisons, bounds, casts and return values all remain exactly as they are.

I have to be careful that each rename is complete within its own method. Every read, write, increment and loop condition has to move together. Otherwise the code either stops compiling or, worse, picks up some other identifier with a similar name. `i` is only ever declared as a local inside each static method, so the loops do not interfere with one another. For `client`, I need to confirm that nothing else in scope is already called `client`, such as a field or parameter in that method. A lower-case local that differs from the property `Client` only by case is fine in C#, but I should still check the method for any existing `client` identifier. The existing comments describe behaviour rather than names, so they stay valid as they are.

No other files are involved. These are locals, so nothing outside the methods can refer to them. Public signatures such as `SetStatus(ArrayList a_Receivers, object a_Client, FileTransferStatus a_Status)` keep their parameter names, so callers using named arguments are unaffected.

Since nothing observable changes, tests should simply confirm that existing behaviour is preserved. Equality should be true for two distinct receivers wrapping the same client. It should be false when the unwrapped client is null. `SetStatus` should update the first matching receiver and return true, or return false when nothing matches. The status and missing-received filters should return the expected subsets, including for an empty list. If these pass both before and after the rename, the cleanup is sound.